The time-formatting helper setValueUnitsPair_Time takes its input as a parameter named calc_period. The helper is a general routine that turns any duration in seconds into a value and unit pair for a NumericUpDown and ComboBox, and the name suggests it only handles computed periods. Readers also can't tell what unit the number is in. The parameter should be named for what it holds, seconds, and the code should read consistently with the summary comment. Behaviour must not change.

Right now setValueUnitsPair_Time takes a double called calc_period. If it is infinite, the helper sets the NumericUpDown to its minimum and the unit to "s". Otherwise it picks the unit from thresholds. At 1 or more it uses seconds. At 1e-3 or more it uses ms. At 1e-6 or more it uses μs. Anything smaller falls to ns. In every finite case the value is rounded to three decimal places in the chosen unit. The summary already talks in seconds, for example 0.0025 s shown as 2.5 ms. The parameter name doesn't match that and hides the unit the caller has to pass in.

I'm renaming only the parameter, to seconds, and leaving the branch order, the >= comparisons, the scale factors and the unit strings exactly as they are. I could add a units argument or split the helper per field, but that would be more than a naming fix. Callers pass the value by position, so they probably need no edits. It is still worth checking that nobody passes it as calc_period: by name. In a separate file I'm also tidying saveSettings so it returns "" directly, with no temporary variable. That is the same result.

Nothing in the behaviour should move, so any tests are regression tests. They should pin down that infinity gives the minimum with "s". They should check the exact boundaries: 1 gives "s", 1e-3 gives "ms", and 1e-6 gives "μs". A value just under 1e-6 should give "ns". 0.0025 should still give 2.5 with "ms".